Tests that need to write rows straight into the test database each build their own provider, data layer and unit of work. The web service tests keep a private helper for it, and the transport service test repeats the same block three times. Every test should have one shared way to do this through the test environment.

Right now the web service tests have a private Seed that opens a VspDataHelper connection provider with AutoCreateOption.SchemaAlreadyExists, wraps it in a VspSimpleDataLayer over the XpoDictionary, creates a UnitOfWork and hands it to a callback. The transport test copies that same triple using-block inline three times. The connection string always comes from env.Database.DataSource, so the environment class is the natural home for it, and the environment already owns Database. I'll add a public Seed(Action<UnitOfWork>) there. It disposes the uow, data layer and provider in reverse order. It does not commit, because the callers call CommitChanges themselves, and the doc comment should say so.

The private Seed in the web tests can then forward to env.Seed, so its existing callers stay as they are. The transport blocks become lambdas passed to env.Seed. Behaviour should stay identical: each call still uses a fresh, separate session, and the transport service has to pick up those changes the way it picks up desktop edits. The existing tests already pin this down, so if they keep passing the refactor is sound.